In the main window, a moderator's right-click tools on the book grid do not work. Right-clicking a book does not bring up the context menu. Its commands do nothing: delete book, active users, banned books, locations, close, and the two name-repair items. Edit and delete should be enabled according to what the signed-in user may do, both in the main list and in the user list, and they should not depend on whether some dialog happened to run first. Moderators need these tools to manage the catalogue, and a developer account, which has every right, should be able to use all of them.

The handlers for the grid's context menu already exist in the main form: dgvBooks_CellMouseDown, CM_Opening, CM_Closing, mnuDelBook_Click, and the small CM_* routines that call ShowOnlineUser, ShowBannedBooks and ShowLocations or just close the menu. In another form, btnLT2KRL_Click and btnLT2RUS_Click call RepairLatNames. None of these carries a Handles clause. Unless something calls AddHandler for them, they never run. That would explain the symptoms: no menu on right-click, because CM_Closing's comment implies the mouse-down handler is what attaches the menu, and dead menu items. Before adding anything, I need to search the project for AddHandler on these controls. If a handler is wired both ways, it runs twice, and for mnuDelBook that would mean a second delete attempt.

I'll wire each routine to its control with Handles rather than adding AddHandler calls in the load code. This keeps each event next to its routine. Handles only compiles if the designer declares dgvBooks, CM, mnuDelBook, mnuExit, mnuActiveUsers, mnuBanBooks, mnuLocations, mnuRepAuthors and mnuRepBooks as WithEvents, so I still need to check those declarations. Some routine names don't match their items. CM_mnuAsc_ShowComments, for example, goes on mnuActiveUsers because its body calls ShowOnlineUser. I'll pair each routine with an item by what its body does, not by its name.

The second problem is the rights. CM_Opening reads four private fields, MayEdit_Main, MayEdit_User, MayDelete_Main and MayDelete_User. Only SetComponents fills them, copying them from EditBooksRight1/2 and DelBooksRight1/2, and its summary says it runs after a dialog. If the menu opens before that has happened, or the rights change later, the fields are stale, and edit and delete are hidden or disabled for a user who has the rights. Refreshing the copies in more places would only add more chances to miss one. Instead I'll drop the four fields and the copying in SetComponents, and have CM_Opening read EditBooksRight1/2 and DelBooksRight1/2 directly each time it opens.

The rest of the opening logic stays as it is. In the main list, Sep3 is hidden when the user can neither edit nor delete. Otherwise it is shown and mnuEditBook gets the g_07g caption. In the user list the same checks use the *Right2 values and the g_07i caption. With an empty grid, both items are disabled whenever the user may edit or delete. The mouse-down handler still relies on On Error Resume Next when there is no selected row, and CM_Closing still detaches the menu so that a right-click outside a cell does not reopen it.

Once these handlers run for real, some owner-drawn controls may be reached in new states. BtnEx's _text field starts out as Nothing. I'll initialise it to an empty string, so that code measuring or drawing the text of a button that was never given text probably won't fail on a null reference. I'll check where _text is read to confirm this.

A test should sign in with the saved login of developer 1, who has every right, show the main window and wait for rows to appear. It should then right-click a row and assert that the menu opens with edit and delete enabled in the main list, and do the same in the user list. Next it should drive the commands through the modal dialogs they open: the book editors f_105_MainBooks and f_107_OwnerBook, and f_600_Genres. It should check that delete asks for confirmation and removes the row once. Finally it should check the empty-grid case, where both items are disabled.